Opening lobby screens from code, for example the store opened by the result screen's shop button, or firing the ad reward video handler when no UI object is selected, throws a null reference and breaks the flow. These entry points should also work when nothing is selected, not only from a UI click.

In OnClick_AdRewardVideo, the debug log reads EventSystem.current.currentSelectedGameObject.name. The existing comment already says this throws when nothing is selected, as happens when the call comes from code. The two TabManager Open overloads dereference currentSelectedGameObject the same way, so opening a tab programmatically dies in a log line before BackButtonHandler.Instance.Push or SetActive(true) ever run. The selected object is only logged and not used for anything else, so I use the null-conditional ?.name. The log then shows an empty name, and the real work continues. Guarding each call with an if, or removing the logs, would also work, but ?. keeps the diagnostics with less noise.

I remove the warning comments in both files, since they no longer hold. A test should start at the lobby with nothing selected and open the store from code. It should check that Escape closes the store, call Open(1) on character settings, and fire the ad reward and support handlers. Then it should check that the Android ShowVideo call and the support URL still go out.